Token records read from the SQL Server store come back with the wrong birth, death and last-login times. They are sixteen hours off from what they should be for our UTC+8 setup, so token validity windows and login history are misreported. Separately, when reading token data fails, the error is only logged. Callers carry on with a half-filled token as if nothing happened, and the duplicate check before an insert can wrongly conclude the token does not exist. Times should read back correctly. Read failures should reach the caller, and an insert should report a database error rather than proceed. The other database backends should behave the same way.

The reader code builds dateBirth, dateDeath and dateLastLogin the same way. It takes 1986-01-01 00:00:00, adds the stored seconds, then calls AddHours(-8.0). The stored seconds are counted from a UTC base, and we want local UTC+8 times, so the shift has to be +8.0. With -8.0 every value lands sixteen hours early. I will flip the sign on all three fields. A test should pin this down: a stored value of 0 must read back as 1986-01-01 08:00:00, and a known offset must map to the expected local time. I also need to check the write side, which converts dates back into seconds, so that a round trip stays stable. I have not confirmed that yet.

The catch block that logs "Insert data to rsa_token error:" swallows the exception. The caller then gets whatever state existed before the failure. I will keep the log line and add a bare throw, which keeps the original stack trace. Returning a status code from there would mean changing every caller's signature, so rethrowing is the smaller change. The same fix goes into the Access, DB2 and Oracle variants, and into Oracle's Token_Distribute CommonGet, whose doc comment has to be updated to match.

Once that throws, Get can probably throw too. Insert(SDToken, string, SqlConnection) calls this.Get(info.chSerialNum) inline to check for duplicates. An exception there would escape Insert, which otherwise reports status codes, and 103 means the token already exists. So I will wrap the Get call and return 101 on any exception, which appears to be the generic database-error code; MySQL uses ErrorCode.DB for the same case. The null check and the 103 return stay as they are. Tests should cover three cases: a failing Get makes Insert return 101 without inserting, an existing serial still gives 103, and a read failure propagates instead of returning a partial token.